The radial inventory is going to open on a tab other than "everything" by default, so scripted tests that open it and click an item directly will no longer find items such as the Tent or BlueDreamTea. The tests need to pick the right tab explicitly before clicking an item, so that they keep exercising tent placement and dream tea use rather than failing on navigation.

Each tent test step sends Tab, clicks RadialInventory, and then clicks Item-Tent at once. That only works while the radial inventory opens with every item visible. Once it opens on a narrower tab, Item-Tent probably is not on screen. The click then misses, and the asserts on Player.construction.ConstructionMode and CanPlace fail for a reason that has nothing to do with construction. The flyer step already clicks Tab-book before Item-AirBalloonFlyer, so the pattern of choosing a tab first already exists. I'm extending it to the Tent steps with Tab-everything. I could instead pick whichever narrow tab holds tents, but I'm not sure which category a tent belongs in. The everything tab keeps working no matter how items are categorised. The dream tea test in the other file has the same problem and gets the same extra click before Item-BlueDreamTea.

The test asserts themselves stay the same. Placement succeeds at Campsite, the shrine garden refuses and a click cancels, the cliff face refuses the tent, and the flyer can be placed. What I still need to check is that Tab-everything is the real identifier the click helper resolves. I also need to confirm that clicking a tab while the radial menu is open does not close it or consume the next click.